The record classes are moving from German to English member names: IsNew, Modified, SetModified, QueryEditmode, Save and LeaveEditmode. The user administration control still calls the old names such as IstNeu, Modifiziert, SetzeModifiziert, AktiviereEditiermodus, SpeichereDatensatz and VerlasseEditiermodus on the selected user, its profiles and the bound record. Once the record classes change, this control no longer builds. It needs to follow the new names so the solution compiles again. Behaviour must stay exactly as it is now: the same save flow, default-profile handling, password-mask rules and button states.

The user administration control leans heavily on the record API. It marks the record dirty with SetzeModifiziert whenever a list view, the picture holder, the role rights, the menu tree or a password box changes. It checks IstNeu to decide whether to show the password mask, whether to rename a user and whether to delete an unsaved user on discard. It enables Save and Discard from Modifiziert. It also puts copied profiles through AktiviereEditiermodus, SpeichereDatensatz and VerlasseEditiermodus when it creates or links a default profile. In the base record class, and in classes like Synapse and the storage fixture record, those members now have English names: IsNew, Modified, SetModified, QueryEditmode, Save and LeaveEditmode. The old IDatensatz interface is going away. So every one of these call sites in the control breaks.

This is a rename and nothing more, so I am updating each call site to the new name and leaving the logic alone. I could add obsolete German forwarders on the base class so this control keeps compiling untouched. But that keeps two vocabularies alive, and the mandant editor and other callers are already moving to the English names directly. A mechanical one-to-one replacement is the cleanest option and the easiest to review.

A few spots need care to make sure meaning is preserved. In the profile-linking block around the save, QueryEditmode returns a bool that still guards the assignments and the Save call, and LeaveEditmode stays in the finally block. The check after saving that treats a still-Modified user as a failed save must read Modified, not a stale name. The comment about always marking the record modified for a new user still applies to SetModified. The two places that create a default profile from Profile.Kopiere() keep their order: query edit mode, set Bezeichnung, Standard and UserID, save, then leave edit mode.

The discard path still calls this.Datensatz.Verwerfen() and, for a new user, selUser.Löschen(). The base record class renames those to Discard and Delete. I still need to check which types Datensatz and selUser resolve to, and whether those old names still exist on them. If they don't, these calls have to change as well. Editiermodus keeps its name on the base class, so the IsEditiermodus checks and Editiermodus(true) are probably unaffected. The same goes for Kopiere, which nothing here renames.

Beyond this file, anything else that implemented or consumed IDatensatz, or called the German members, needs the same treatment. The mandant editor is part of that. The compiler will find most of these. Late-bound uses such as reflection or string-based lookups would not show up as compile errors, so those still need a look.

Since behaviour must not change, tests should pin down the observable flows. Editing a field enables Save and Discard, and a fresh view leaves them disabled. A new user shows empty password fields until something is typed. Saving a new user writes the password, creates a default profile named after the login, and clears the modified state. Discarding an unsaved new user removes it and its placeholder row. Saving under a different login triggers the rename path only for existing users. A profile without an owner gets linked with Standard set and named after the full name, or after the login when that is empty.